The type-registration code still refers to the old PropertyType and DF_Type member names: CHILD, PARAMETER, PNT3DLIST, TYPE_STRING, TYPE_UNKNOWN and the rest. Those enums now use a different naming scheme, so this code is out of step with them and probably no longer builds. I want it to use the current names and map every property kind and CLR type to a real storage code, including GUIDs, 3D point lists, line segments, radian angles and line types. Existing behaviour should not change: the same inference, the same drops and the same exceptions for deprecated arrays.

The reflection pass that builds the per-type property tables branches on each property's UgoPropertyAttribute. It treats CHILD as a collection child, PARAMETER as a primitive whose storage type may be inferred, and forces a fixed DF_Type for PNT3DLIST, LINESEG, ANGLE and LINE_TYPE. GetPropertyTypeCode maps enums, Int32, double, string, GlobalId and bool, plus the List<T> form of each but enums, to storage codes. It throws "Data type deprecated" for the plain array forms and returns TYPE_UNKNOWN for anything else. Every one of those symbols uses the old naming. DF_Type is now written as T_INT, T_DOUBLE, T_CSTR, T_BOOL, the *ARRAY variants and None. PropertyType is now Collection, Primetive, Conditional and so on.

The enums themselves have gaps too. DF_Type stops at T_REFARRAY = 23, so it has nothing for GUIDs, GUID lists, point lists, line segments, radian angles or line types. PropertyType stops at Conditional = 7, so it has no kinds for the four special cases. I will add T_GUID, T_GUIDARRAY, T_PNT3DARRAY, T_LINESEG, T_ANGLE_RAD and T_LINE_TYPE as 24 through 29. I will add Pnt3dList, LineSegment, Angle and LineType as 8 through 11. Appending keeps every existing numeric value where it is. That matters if these codes are written into drawings, which is likely given names like ReferenceId and far link.

I could keep the old names as aliases in the enums to shrink the edit. But two spellings for the same member would invite drift, and the enums themselves already speak the new vocabulary. So I rename at the call sites instead. The mapping is mostly one-to-one. CHILD becomes Collection, and PARAMETER becomes Primetive; that spelling is unclear, but it is the existing member name and I won't rename it here. TYPE_STRING becomes T_CSTR for both strings and enums, TYPE_INTEGER_LIST becomes T_INTARRAY, TYPE_REAL becomes T_DOUBLE, and TYPE_UNKNOWN becomes None. Enums keep mapping to the string code, as the comment says they are stored as strings.

The logic must stay as it is. An explicit Type on a Primetive attribute is kept, and inference runs only when it is None. If inference still gives None, the property is treated as a nested child when its CLR type carries UgoTypeAttribute, and dropped otherwise. A Collection child still needs an explicit ItemType or a List<T>; any other collection leaves type2 null and throws, as the existing comment warns. I am renaming the comparisons, not fixing that. The deprecated-array throws also stay, so an Int32[] parameter still aborts installation of the whole type.

Other code reads the same names. The instance-construction path compares against PropertyType.LIST, which needs to become Collection. It also reads typeInfo.children[i] as a bare Type, and that needs to become .type, so the children table's element shape is probably changing alongside this. The data-field register service and any serializer that switches on DF_Type will also need the new members handled. I will search for every remaining TYPE_ and uppercase PropertyType reference before calling this done.

Tests should check that GetPropertyTypeCode returns the expected code for each supported scalar and List<T>. They should check that an enum yields T_CSTR, that an unsupported type yields None, and that each plain array type still throws. At the attribute level, a Pnt3dList, LineSegment, Angle or LineType property should register with T_PNT3DARRAY, T_LINESEG, T_ANGLE_RAD or T_LINE_TYPE, whatever its CLR type. A Primetive with an explicit Type should keep it. The numeric values of the pre-existing enum members should stay unchanged.